In the scene table, every object built from the shared enemy description is put on the enemies' side. That is right for the dungeon enemies (the badger and the adder) and for the raid's enemies. It probably does not suit other objects built from the same description. Only the truly hostile enemies should take the enemies' side, so they see the hero and his pet as foes, and each enemy's detection range should be left to its own logic. A hero who walks the whole maze without striking should be hunted down, fall, and be offered a retry that brings him back at full health.

Today the enemy description's root object carries everything: the colliders, the AI components, the animation and sound managers, the sizes, an unset `AIManager.m_LastAttackedBy`, and `Combatant.m_Allegiance=1`. Its "Detection" child gets a trigger `SphereCollider` with an explicit `radius=1`. The allegiance matters because the trigger sphere takes its side in Awake. Whatever is built this way therefore treats the hero and his pet as foes. Allegiance is a fact about which side a unit is on, not about how an enemy-shaped object is assembled, so it does not belong in the shared description. Other users of that description probably need a different side, or none at all.

I'll take the allegiance out of the shared description and add a small wrapper that marks a built enemy as hostile. The wrapper appends `Combatant.m_Allegiance=1` to the settings of the first object, which is the root "". I'll apply it to the badger and the adder, and to the raid enemies wherever they are listed in the table. I'm choosing a wrapper over a parameter on the enemy builder because a parameter would make every call site spell out a side. The wrapper also keeps the comment explaining why the side must be in the asset in one place. That reason is that the trigger sphere reads the side in Awake, before Reinitialise sets it again. One edge case is that the wrapper depends on the root being element 0 and on appending rather than replacing its settings, so the other settings must survive. I also need to check every remaining caller of the enemy description so that none silently loses a side it relied on.

The fixed detection radius of 1 fights with AIDetection sizing the sphere to the enemy's range. I'll keep the sphere as a trigger and leave its size to AIDetection. I still need to confirm how AIDetection sets the radius, whether it scales the existing value or writes it outright.

The fight tests pin this down. The existing approach test stops 2.5 units short of the nearest enemy instead of 4, since the sight ring no longer comes from a unit sphere. A new test tours every tile of the maze through the tiles' exits, into each way and back. The hero strikes no one, and the test closes the first-damage and first-objective hints as they appear. It asserts that the hero dies, that the retry button appears, and that pressing it reloads with the hero alive and at full health.